The lottery test in the main menu screen tests skips the real game. It sets the dice count by hand and spawns the lottery prefab directly, so it never checks that a won stage actually opens the lottery. It should reach the lottery the way a player does, by eating stage 1's die and winning, so the real path is covered.

Right now EachDrawCostsADieAndAWinGrantsThePrizeBothDiceShow calls Restart, sets ChouJiangBLL.iChouJiangTime to 30 and spawns ChouJiangRoot through ConstTools.NewPrefab. Its comment says this mimics AccountRoot. That means the test passes even if the result screen stops opening the lottery, or if the die on the stage no longer counts. The stage tests already drive stage one through StageEnv with StartAfterTeach and EnterStageOne. On the middle lane, by Z > 47, the die has been picked up and iChouJiangTime is 1, and the finish shows "God/UI/ChouJiangRoot/Time: 1". So I switch the base class to StageEnv and replay that run: swipe left past the obstacle, then wait until a ChouJiangRoot object exists. Then I assert that the screen shows Time: 1.

A single die probably isn't enough to reach a winning draw, so after the real open I still raise iChouJiangTime to 30. The draw loop that counts iLeft down from 29 stays as it is. The direct prefab spawn goes away, so the using for dradevan.Tools goes too. The stage test should also pin the die count and the lottery appearing at the result, and its comments should now mention the die.